The letter-tracking code in HangmanHelper, which updates tray letter states when the player's word grows or shrinks by one letter, uses throwaway names: the leftover-letter string is called "temp", and the two tallies in the removal branch are "count1" and "count2". The comments already have to explain what these mean, and anyone reading the release condition has to decode it. The variables should be renamed so the code states its own intent, with comments updated to match. Behaviour must not change.

Today, when a letter is added, I copy _currentWord into temp and use a single-replacement Regex per character of previousWord to strip one occurrence of each old letter. What remains is the added letter, and its first character becomes targetChar, or a space if nothing remains. The removal branch is symmetric: it strips _currentWord's letters out of previousWord. It then counts tray letters matching targetChar whose State is Using into count1, counts occurrences of targetChar in _currentWord into count2, and releases a letter from the right only when count2 < count1. The logic is fine. The names are the problem. "temp" hides that the string is the difference between the two spellings, and "count1/count2" force the reader to check the comment to know which side of the comparison is which.

I'll rename temp to difference in both branches, count1 to usingCount and count2 to spelledCount, and reword the comment so it uses the new names. The condition then reads as "spelledCount < usingCount", which states the rule directly: release only when more tray letters are Using than the word still spells. I could extract the strip-by-regex loop into a helper, since both branches duplicate it. But that changes structure, and I want this to be a pure rename that is easy to review. I'm leaving the Regex approach, the empty-difference space fallback, and the right-to-left release loop exactly as they are.

Nothing outside these branches references these locals, so no other code needs touching. Existing behaviour should still pass unchanged. In particular, "CAT" to "CART" claims R, and with one tray "A", "AA" to "A" keeps the A in Using. A test around those cases would confirm the rename altered nothing.